When a chart node is disposed, nothing lets a derived node run its own cleanup, such as removing itself from its view's node list, while it can still reach its owner and chart. Disposed nodes therefore linger in those lists. Subclasses need a dispose-time step that runs before those links are cleared.

Right now the ChartNode disposal path optionally frees draw data through IDDContainer and marks m_bIsDisposedByOwner. Then, on both paths, it nulls m_owner and m_chart and sets m_bIsDisposed. A subclass that wants to unregister itself, for example from the view that holds it in a list, has no point at which to do so while those references are still valid. Overriding the dispose method and calling base afterwards would lose the links, and cleaning up before calling base would skip the guard logic. So I am adding an internal virtual hook with an empty default and calling it right before the references are cleared. It runs on both the owner-driven and the direct path, and it takes the node itself as a parameter. Subclasses need to read m_owner and m_chart there.

Next I need to override the hook in the view-bound node types and remove the node from the view's list, guarding against a null owner. A test should dispose a node and then assert that the view list no longer contains it. It should also assert that owner and chart are null afterwards, and that disposing twice does not throw. Whether a second dispose reaches the hook depends on guard code I still need to check.